In the camera-follow script, the local value that scales the smoothing is named `delta`. That collides with the `Delta` distance field it comes from and misdescribes what it holds. It should be renamed to say what it means so the follow logic reads clearly. Behaviour must not change.

In `SlipStreamCamFollow` the follow block computes `1.0f - (Delta / MaxDist)` into a local called `delta`, then multiplies it with `Smooth` and `Time.deltaTime` to get the Lerp factor toward `TargetPos`. `TargetPos` keeps the camera's own z. The name is misleading in two ways. It differs from the `Delta` field only by case, and it sounds like a time step or a distance. In fact it is a pull-strength factor that grows as `Delta` shrinks. Calling it `pull` matches the comment above it, which already talks about pull strength. I am not inlining the expression, because the named local keeps the Lerp line readable.

This is a rename only. The arithmetic, the z pinning and `GotTarget = true` all stay as they are. The other files get the same kind of name cleanup, so a test only needs to check that the camera's position updates the same as before.